The Export menu in the main window is active at startup, before there is anything to export. The description pane can also write its text back into the loaded catalog data. Export should start out disabled, and the description pane should only display a report's description, never change it.

Today the designer code creates itemExport without setting Enabled, so the Export item and its submenu (itemExcel among others) are clickable as soon as MainForm opens. I set Enabled to false there, in the designer. That means some other code must turn Export on once a report is selected or rendered, and probably off again when the selection changes. That code still needs a look. I'd rather have the default in the designer than rely on the load path getting it right.

memoDescription is bound to ds through "Reports.Description" with the default binding mode, which writes edits back to the data source. I add formatting and DataSourceUpdateMode.Never, so the memo only displays the value. A Description that is DBNull should then show as empty and not fail the binding. Making the memo ReadOnly is an option, but Never keeps the row untouched whatever the control does. A test should check that Export is disabled when MainForm first opens, and that typing in the memo leaves the Reports row's Description unchanged.